The "Diagnose query strings" checkbox on the advanced admin tab is named Admin_Adv_FileDiaqry, a misspelling that breaks the pattern of its sibling Admin_Adv_FileDiag. The name should match its neighbours so the control is easy to find. The checkbox should look and behave exactly as it does now.

Where the settings are read from the form, the query-string diagnostics flag b_dbgdiagqry comes from form.Admin_Adv_FileDiaqry.Checked. The previous line reads b_dbgdiag from Admin_Adv_FileDiag. The dropped "g" makes the pair look unrelated and hampers searching for "FileDiag". It is only a naming flaw. The box, its label "Diagnose &query strings", its location and its TabIndex are all fine.

I am renaming the control to Admin_Adv_FileDiagQry everywhere it appears. That covers the field declaration, the designer's construction and property block, the Name string, the groupBox12.Controls.Add call, the CheckedChanged handler (renamed to Admin_Adv_FileDiagQry_CheckedChanged, still just calling EnableApply) and the place where the form is populated from b_dbgdiagqry. Keeping the old field and adding an alias would leave the confusion in place, so I'm not doing that. Any reference I miss will fail to compile. Since Name changes too, I'll check that no code looks the control up by its string name. A quick check should confirm that the box still loads from and saves to b_dbgdiagqry and still enables Apply.